The Cities menu's stats panel shows only the total might. It should also break that might down, per city, into kills, troop might, research might and building might, and show the gear bonuses the knight wears, such as infantry attack. Players need these figures to see where their might comes from. The test using the seed data should check each row's value: 1.52K total, 90 kills, 690 troop might, 40 research might, 380 building might, and +6% infantry attack.

Right now the test only confirms that "Total might" and "1.52K" appear somewhere on screen. It never checks that the number belongs to that row. RowValue in the test looks for the drawn control on the same y as the named row and to the right of its rect. It returns the first such control it meets in EngineHost.DrawList. That works for a two-column row, but once a row has more than one control to its right, the result depends on draw order and not on position. If the new rows draw something further out, such as an extra column or a bonus marker, RowValue could return the wrong cell.

I'll make RowValue keep the candidate with the smallest x, so it returns the control immediately to the right of the label no matter what order things are drawn in. If no candidate exists it still returns null. The y comparison stays exact equality, so the value control must be drawn on the same y as the label. The stats layout needs to keep to that.

The panel itself lives in the menu code. It needs rows for kills, taken from the seed battle report's 60 + 30 defeated, troop might from troop.json MIGHT, research might from two levels at 20 each, building might as the remainder, and infantry attack summed from the opened skills on knight 101's gear and shown as "+6%". The assertions should pin each exact string, including the K abbreviation for the total and the percent format, so a formatting regression shows up. The existing Marches check stays as it is.